The teleservices library can read and keep each patient's INS status (StatutIns in the patients' base), but this program never acts as the host of its DMP and INS accesses. As a result, INS statuses are never available to the teleservices here, and the files of received messages have no base folder. The program should host these accesses: INS statuses should come from the patients' base the program opens, and received messages should live in the program's own folder (recus/). The program stores no DMP documents and no MSSanté messages, so those features should simply do nothing.

Today Interface_pour_library_transCAM_entree implements Formsoin_interface, Teleservices_interface_dossier_patient and Communication_Interface, and inherits from no class. At start-up, frmMain hands it to the teleservices as their patient-file host (teleservices_dossier_patient) and as their received-messages host (traiterMessage.Communication_librairie). Nothing registers a host for the DMP and INS side, and nothing tells the teleservices which database holds the INS statuses. Whatever the library does there probably either finds no host or has no base to read StatutIns from.

The library already provides Teleservice_interface_acces_dmp, whose own code reads and keeps StatutIns. I want that behaviour rather than a copy of it, so the interface class should inherit from it. VB allows only one base class, but this class has none, so adding the Inherits line costs nothing. I could write a separate small class just for the DMP host. That would leave a second object beside the one already handed out as patient-file and communication host, which seems less coherent than one host for all of them. So I keep the single interface object.

Inheriting forces me to override every abstract member. Only getBaseDirectory needs real content: it returns My.Application.Info.DirectoryPath, so the received messages' files sit under the program's folder in recus/. Everything else gets an empty body. That covers document integration, archiving, masking, the DMP queries, professional lists, password updates, the INS searches and requests, the analysis of INS responses, and QuitterDMP. An empty VB Function returns its type's default value: False, Nothing, or a default structure for the teleservice property. The stubs therefore do nothing and report failure or absence, which fits a program that keeps no DMP documents and no MSSanté messages. One thing still needs a look: whether any library path the program can reach calls getListeDocuments, getDocuments or the INS search functions and dereferences the Nothing they return. I expect none of those paths is reachable here, but I should confirm it.

In frmMain, two settings are needed. The first registers the host: right after the existing host assignments, call Teleservices.interface_entree_TLSI.initialiser_acces_dmp(interface_librairie). The second points Teleservices.structures_publiques_dmp.dbaseDMP at base_patient. That assignment has to come after open_base_patient(), because base_patient is only meaningful once the base is open. Setting it earlier would hand the library a base that is not yet open.

There is a related fragility in ServiceCommon. When the BAM's beneficiary NIR is built with avecDateCertification, it reads date_Certification_NIR.Length. Once INS data starts flowing from the library, that date can be Nothing for patients without a certified NIR, and the read would throw. Wrapping it in fonctionsCommunes.videsinothing, which I take to turn Nothing into an empty string, makes the length test false. In that case DateCertification is not set.

A test should pin down four things. After start-up, the library's DMP host is the interface object and dbaseDMP is the opened patient base. Reading a patient's INS status returns the StatutIns stored in that base. getBaseDirectory returns the program's directory. Building the BAM with avecDateCertification set and a Nothing certification date does not throw and leaves DateCertificationSpecified unset. An eight-character date should still set both DateCertification and DateCertificationSpecified.